The tab-reordering code reaches into tabMain.Items with bare numbers 0 through 4, so a reader cannot tell which index is Home, Shop, Offers, Login or Other. Each lookup should name the tab it means. Tab order and runtime behaviour must stay exactly as they are.

Right now the code reads five tabs out of tabMain.Items at literal indexes 0 to 4, in XAML order: home, shop, promotion, login, more. It does this before moving any of them, because each Remove/Insert shifts the others. The numbers only make sense if you already know that order. The shared view probably does the same thing with its own variable names. I want both places to look up tabs through one named MainTab enum (Home, Shop, Offers, Login, Other), cast to int. That way the declared order is written down once, and the two lookups can't drift apart. A comment or local constants would each explain one file only.

The enum values have to follow the XAML order exactly. Each file also needs to import the constants namespace; I still need to check that this one does. I'm leaving the Insert targets alone, since those are destination positions and not tab identities. A test should check that the final order is still M L P S H.